The UI tests keep private copies of the same helpers. This test class has its own way of showing a form and of typing a value into an entity editor's vertical grid, and JellyEntityFormSimpleTests has another. It also runs an Update through Scalar. The copies drift apart. In particular, this class's form-showing helper quietly closes any dialog a form opens, so a stray message can go unnoticed. The tests should rely on one shared set of helpers that behave the same everywhere.

This class defines a private Shown that calls CloseDialogs around frm.Show() and throws the result away. The shared module's Shown already asserts that no dialog appeared, so the private copy shadows it and weakens it: if CustomersManager or another form opens a message while loading, the test carries on instead of failing with the text. The private Enter walks VGridControl1's category rows and sets the matching editor row's value. JellyEntityFormSimpleTests has its own version of the same lookup. I want both classes to drop their copies and use one shared Enter and EditorRow lookup, which I still need to confirm is in place in the test module. Then NewLocationIsSavedWithItsCompany and the list-dialog tests run the same code.

Removing the private Shown deliberately makes these tests stricter. Every form they open must now load without any dialog, so I need to check that CountryIsAddedAndDeletedFromTheCustomersScreen and its siblings still pass, rather than expect them to. ViewAccountsShowsOpeningAndClosingBalances sends an Update through Scalar, which reads as if it expects a value back. Execute states the intent and matches how the other test classes write setup statements. The tests themselves pin down the result: forms open cleanly, values entered in the grid are saved, and the seeded balances appear in ViewAccounts.